ListView<TEntityView> and the event-argument and helper types around it can only be used with view types that derive from OwnedEditableObjectBase. List views need to be usable with any reference-type view, so that views not built on that base class can be listed, edited and raise list events too.

Today ListView<TEntityView> constrains TEntityView to OwnedEditableObjectBase, and that constraint spreads to everything typed on the same parameter: SimpleListView, DataTotalOnListViewManager, ListPropertyEventArgs and its family of add, insert, delete, filter and current-item args, and the list property descriptor's TPropertyListEntityView. Any view type outside that hierarchy is rejected at compile time. I relax each of these to a plain class constraint rather than introducing an interface, because the list machinery mostly just stores and passes items along. Keeping a reference-type constraint keeps null assignments valid.

The one place in ListView that really depends on the base class is the call to Refresh on CurrentItem. With the looser constraint a direct cast from a generic parameter won't compile, so I go through object first. That keeps current behaviour for OwnedEditableObjectBase views but throws InvalidCastException for any other type, so that path probably needs an is-check later. Other members that assume the base class still need a look. A test should build a ListView over a non-OwnedEditableObjectBase class and confirm that add, delete and current-item events still fire.